Pressing T should raise the tier exactly as clicking the main building's upgrade button does, and that button should stay visible among the other buildings' buttons. Pressing B should switch the HUD between hero mode and building mode, like the build button.

Today GameLogic takes the button returned by BottomPanelView.AddUpgradeButton for the main building and stores it as panel.tierButton. The panel keeps its tierButton hidden. So the main building's upgrade button is probably hidden as well, or at least tied to the panel's own handling, instead of standing as an ordinary entry in the buildings' row. I would rather not change the panel's hiding logic. Instead, the view setup will give the panel its own tierButton: a child of bottomAnchor, made from upgradeButtonPrefab and named "TierButton". GameLogic then only calls AddUpgradeButton for the main building and drops the assignment, so the two buttons stop being the same object.

Separately, UI gets an Update that calls ToggleBuildingStatus when cInput reports "BuildingMode" pressed. I still need to check that the T key ends up going through the main building's button. A test should start a match, press T, and expect crystals reduced by the HumanMain level-2 UpgradeIngameCost and tier 2 once the upgrade finishes. It should then press B and expect UIStatus.BuildingMode.